Across LevelManager and the scripts around it, the world origin and the "hide by scaling to nothing" value are spelled out as fresh `new Vector3(0, 0, 0)` literals at every level spawn, ice-wall spawn and menu-hiding call, written in slightly different forms (`0`, `0f`). This is noisy and makes the many spawn sites harder to read and compare. I want these written in Unity's idiomatic, uniform form for the zero vector everywhere it appears, including the ball-hit script and the test scene helper. Spawn positions, menu hiding and timer behaviour must not change.

LevelManager spawns things at the world origin in many places. It instantiates `currentLevelPrefab` or `startLevel` into `currentLevel` and `solidIce` or `movingIce` into `iceWall`, always with `Quaternion.identity`. It also hides the start and environment menus, `SM` and `EM`, by setting their `localScale` to a zero vector. Each of these builds a new `Vector3(0, 0, 0)` inline, and the menu case uses the float-suffixed form `new Vector3(0f, 0f, 0f)`. Nothing is broken. The repetition is the problem: every spawn line has to be read closely to confirm it really targets the origin, and the two spellings make sites that mean the same thing look different.

My plan is to replace each zero literal with `Vector3.zero`. Unity provides it as the canonical zero vector, and it returns the same (0, 0, 0) value, so positions and scales are unchanged. I considered a class-level field such as a spawn-origin constant, but that would add a new name for something Unity already names, and it would only cover LevelManager. The ball-hit script and the test `Scene` helper would still spell the vector out. Another option was to fold the repeated instantiate calls into a helper. That is a larger refactor that touches control flow in the restart, next-level and level-select branches, and I want this pass to stay purely cosmetic.

The sites to cover in LevelManager are these. The initial spawn. The reset-to-start paths after lives run out and on a full restart. The timed-out restart, which respawns the same prefab and re-creates the ice wall for levels 11–20, 21–30, 41–50 and 51–60. The level-cleared path that spawns the next level and its ice wall. The level-select path, with its own per-stage ice-wall spawns and the menu-hiding code. The branch for levels 31–40 creates no ice wall at these lines, and I leave it alone. The surrounding timer bonuses, such as `(playerLevel - 10) * 10` and `(playerLevel - 40) * 15`, the skybox assignments, the music switches and the `writeGameData` calls stay exactly as they are.

For consistency I apply the same change in BallStrike, where `SM` and `EM` are scaled to zero when a hit hides the menus. In the test `Scene` helper, it covers the `TitleText` scale and the ball instantiated in `Throw`. Any other remaining zero literals elsewhere in the project probably deserve the same treatment, and I still need to search for them.

There are edge cases to check. Menu hiding depends on scaling to zero while the menus stay active, so `GameObject.Find` on "StartMenu" or "EnvMenu" still resolves them later. `Vector3.zero` keeps that intact because only the value matters. The menu box colliders are disabled separately, and that stays the same. `Vector3.zero` is a static property that returns a struct copy, so no shared state can be mutated by a caller. I must also not touch the non-zero vectors or the rotation arguments.

The existing tests should pass without modification because behaviour is identical. What they should pin down is that a spawned level's transform sits at the origin, and that `timeLeft` equals the prefab's `timeLimit` plus the stage bonus. For example, a restart at level 15 should give `timeLimit` + 50. They should also check that the ice wall exists for the relevant stages, that the menus end with zero `localScale` yet can still be found by name, and that a thrown ball in `Throw` starts at the origin.